Our error and result codes (ErrorCode, ResultCode, AppConst, PixResult) cannot be used directly as the integers our methods return, so every return and comparison needs an (int) cast. I want them usable as plain ints, with identical values.

In the search-condition registration methods of this view model, every exit returns an int but writes it as (int)ErrorCode.X. That covers the NotRegistYet result when count >= maxCount and ERR_SUCCESS after SetSearchContentsConditionstoDB. The casts exist only because the codes are not already int-typed. The same pattern appears in the multiple-selection task code, the auto-chapter and extract code, and in test assertions. Once the code definitions themselves become int-valued, which is changed elsewhere, these casts become redundant noise, so I drop them here rather than add more casts or change the method signatures to an enum type. Integer results from the SDK, which PixResult.IsSuccess turns into a bool check, would make an enum return type awkward.

The numeric values must not move. Callers and stored results still compare against the same numbers, and the registration logic stays as it is. Any remaining (int) casts on these codes elsewhere in the project are now redundant and probably still need a sweep. The search tests should keep asserting that registration returns ERR_SUCCESS. They should also pin the exact returned integers, including a registration once the maximum count is reached, which should return NotRegistYet.